Doors, windows and wall holes do not behave as the editor promises. In the 3D view a door's model stays hidden, so it cannot be clicked. A wall hole's frame never takes clicks, so its arch panel cannot be opened. The Delete key does not remove a selected opening. Clearing the scene leaves openings behind. The tests hide all this because they call handlers directly and clean up by hand. Users should get these behaviours through real clicks, keys and toolbar buttons, and each opening should take the size of its goods' model.

The opening tests currently reach the program's behaviour through back doors. PropertiesPanelSetsWidth switches to 3D with ViewState.OnViewState and then sends OnMouseDown straight to dwOBJ. Its own summary admits why: InitDWModel keeps the model hidden in the 2D and 3D views. WallHoleArchFromItsPanel sends OnMouseDown to ClickHole for a similar reason: nothing switches on the hole frames' colliders. NewRoom calls DrawHouseUnit.EndDraw and Clean.CleanScenes, then destroys leftover DWinfo objects in a loop. That loop only makes sense if clearing the scene leaves openings behind. So the tests pass while the user-facing paths stay broken.

I want the tests to go through the same inputs a user would. For views, I will add a small View helper. It toggles UIRoot/TopCanvas/UITitle/bg/view/2D, 3D or free, waits until the camera animation ends, and runs two more frames. For clicks, the existing Mouse helper gets an overload that takes a world point. That lets me aim at a collider's bounds centre and press with down 0 and up 0. NewRoom will switch the draw toggle off and go back to 2D. If Clean.AliveHouse reports no house, it presses the toolbar's clear-scene button and confirms the tips dialog. After that, DWManager.dwObjs must be empty. The manual destroy loop goes, because clearing is expected to drop the openings by itself.

The fixes belong in other files and still need a careful look. The door model has to become active in 3D while its 2D symbol and Draft2D are hidden, and the reverse must happen in plan view. The hole frame's BoxCollider has to be enabled in the free view and disabled again in 2D. Probably the Delete key needs a handler that does what the menu's delete button does. The clear-scene path also has to destroy the openings. I also want each opening sized from its model: 900 by 2100 for the door and 1500 by 1400 for the window. The cut in the wall should match that size too.

There are some edge cases. In the hole test I move the hole to a point 2.8, 3 on the far wall. I expect that keeps its frame from hiding behind nearer geometry in the free camera, but I still need to check it. In the overlap test, the opening dropped off every wall needs an explicit mouse move to 0.8, 1 first, because the new opening follows the pointer. The Delete check clicks the opening, waits two frames, presses Delete and waits again. Then both DWManager.dwObjs and the wall edge's dws must be empty, so a half-deletion that leaves the wall reference would fail.

The tests should pin these down. OpeningsTakeTheSizeOfTheirModel checks HalfLentgh and Height for a door and a window to two decimals. It also checks that the hole polygon on the wall face spans 0.9 by 2.1. The renamed ThreeDShowsTheModelWhosePanelSetsWidth first asserts dwOBJ is inactive in 2D. In 3D it asserts the model is active, the DWinfo object inactive and Draft2D hidden. A typed width of 1500 must give HalfLentgh 0.75 and a matching cut. Going back to 2D must restore all three.

The hole test asserts the frame collider is off in plan view, on in free view, and off again after returning to 2D. In between, the real click opens UIHoleAtt. Typing 300 there must set arcHigh to 0.3 and make the hole polygon have more than four points.